Picking the "SRI con tablas" invoice format still produces the plain layout. The detail lines are loose text at fixed positions, 31 per page, with no cell borders, and a long description can run into the next column. When that format is chosen, the invoice PDF should put the detail lines in a bordered table under a header row of the column titles. Rows should wrap inside their cells and move to a new page when they no longer fit. The plain SRI format must stay as it is.

Separately, a credit note whose product exists in two warehouses lists that line twice, in both its PDF and its XML.

Today `escribir_pdf` writes every detail row with `ShowTextAligned` at the x positions in `posiciones`, starting at 450 and stepping down 10 points. After 31 rows it ends the text block, starts a new page and calls `pagina()` again. `pagina()` draws the fixed blocks and then the column titles at height 460. Nothing frames the rows, and a long description is neither wrapped nor clipped. The invoice caller never passes anything that reflects `G_formato_factura`, so the "SRI_tablas" choice has no effect on the PDF.

I'll add an optional `tabla` flag to `escribir_pdf` and have the invoice caller pass `G_formato_factura = "SRI_tablas"`. The existing path stays in an Else branch so the plain format does not change. I could draw rectangles by hand around fixed 10-point rows, but then wrapping text would break the row heights. A `PdfPTable` measures wrapped rows for me. I'll write it with `WriteSelectedRows` at absolute coordinates rather than `document.Add`, because the rest of the page is composed absolutely by `pagina()`. The column widths come from `posiciones`. Each column runs from its position to the next one, the first starts at 10 and the last ends at 600, so the table lines up with the current layout. The header row is the `columnas` titles at size 8. Cells use size 6 for `columna_reducida` and 8 otherwise, which matches the current font handling. With `tabla` set, `pagina()` returns before drawing the loose column titles, so they don't overlap the table's own header.

For paging I count heights instead of rows. The body goes between the customer block at 470 and the notes at 150, which leaves 320 points. On each page I start from the header's height and add body rows while the running total stays within 320. The condition `hasta = desde` always admits at least one row, so a single very tall row still gets placed instead of looping forever. It may overflow that page, which I accept. The header is written at 470 and the chosen rows just below it. If rows remain, I move to a new page and call `pagina()`. An invoice with no lines leaves the table with only its header row, so the loop draws the header and exits. The content byte is in text mode, since the old path also calls `EndText` before `NewPage`, so I end text before `WriteSelectedRows`. After the table I call `BeginText` and reset the font to 8, so the totals at 100 and below print as before on the last page.

The duplicate lines come from the credit-note detail query. It joins `productos` only on `codigo`. When the same code exists under two `cbodega` values, each detail row matches twice. Adding `pro.cbodega=det.bodegas` to the join fixes the PDF. The XML generator in `FrmGeneraXML` runs the same join, so it needs the same condition, or the XML would still carry two `<detalle>` elements. The invoice detail query probably deserves the same check.

For tests, the table needs a structural check, not only a text check. I'll generate the same invoice once in the plain SRI format and once in the tables format, and count rectangle operators on page one. The tables version should add a fixed number of cells: header plus rows, times six columns. It should still contain the long product description. For the credit note, I'll insert the product code into a second warehouse. Then the PDF text should contain `P001` once, and the generated XML should have a single `<detalle>`.

The regenerations must start clean. An existing PDF is never rewritten, so the first file has to be deleted before the second run.